In the info menu, holding A (Space) keeps moving the selection. While A is down, a Press reaches the menu at every update, so one ordinary tap can skip several rows instead of one. A tap should move exactly one row, however many updates the key stays down. Releasing A and pressing Up should still return to the first row. The existing path that reaches Quit from the first row must keep working.

Callbacks.HandleThrust_Analog hands Action.Press to the menu on every update while A is held, and MenuScreen.HandleInput probably treats each one as a fresh step. A held key therefore walks down the rows, one per update. The cause is that nothing separates a new press from a held one. I would rather fix that on the menu side, by checking the current keyboard state against the previous one through InputV2, than throttle the callback. The callback also drives thrust, where the continuous signal is wanted. A repeat timer would also work, but it would still let a short tap move more than once.

The unit test needs a real keyboard state. I'm making TestInput and Hold in MaximinusPart1Tests internal so this test can reuse them. Hold writes MonoGame's static key list, so I save Keyboard's private _keys field by reflection and restore it in a finally block. Otherwise a held Space could leak into other tests. The test holds Space for three cycles of GetCurrentState, HandleInput(Press) and UpdatePreviousStates, and asserts that Selection is 1. It then releases, runs one more cycle so the previous state also shows A up, presses Up, and checks that MENU_SELECT and MENU_BACK still get Selection to 5 within three steps.

The edge case to watch is the first update after a release: a stale previous state must not block the next real tap. The end-to-end test should also check that a single Space press moves infoScreen from 0 to 1.